GetMessages requests whose body lacks a GetMessagesObject crash the validator instead of returning a clear validation error. They should get RequiredInformationMissing naming GetMessagesObject. Separately, in the GetProcurementContracts branch that flags a DateTo value, PageFrom and PageTo should no longer be reported as errors.

Right now the GetMessages validator deserializes the input and goes straight to input.GetMessagesObject.ProcedureReference. When the request has no GetMessagesObject element, the deserializer probably leaves that property null, and the validator throws instead of producing a result. I'll check for null first and return Success = false with an ErrorResult of RequiredInformationMissing for "GetMessagesObject". The existing ProcedureReference check then becomes the else-if, so only one error is reported and the property is never dereferenced while null. This matches how the test data already expects GetProcurementContracts and GetAwards to report their missing objects.

In GetProcurementContracts, the branch that already reports DateTo also calls AddErrorMessage for "PageFrom" and "PageTo" when they are non-null. Those two checks should go, so paging values in that branch no longer produce errors. The DateTo check stays, and so does the later else-if on a null PageFrom. For tests, I'll add a GetMessages case with an empty body that expects "RequiredInformationMissing: GetMessagesObject". The existing case where ProcedureReference is missing must still pass. A GetProcurementContracts case that sets PageFrom and PageTo in that branch would be worth adding to confirm they are not reported.